The sliced button still talks to the old 2D render API: it loads images through the old resource manager, sizes itself with `DisplaySize`, adds sprites with `AddSprite`, and uses the old text-sprite members. The rest of the GUI elements are being moved to the render-node API, and this button has to come with them so it builds and works alongside the others. There is also a sizing problem. When text is fitted, the button should never end up smaller than the size it was created with. Today it falls back to the image's native size instead.

Right now the button resolves its image with `ResourceManager.GetImage` and hands it to a `SlicedSprite`. It registers sprites with `AddSprite` and tracks its dimensions through `DisplaySize`. The text sprite is driven through `FontName` and `SetAlignment`, and the enabled check reads the `isEnabled` field. The render-node layer has replaced all of these. Images come from `GE.ImageManager[...]`. Nodes expose `Size`, windows attach render nodes with `AddRenderNode`, and the bitmap text sprite has `Font` and `SetTextAlignment`. The enabled state is read through `IsEnabled`. The check button and text window are being moved over the same way, so I want this file to use exactly the same vocabulary as they do.

Most of the work is mechanical renaming. I swap `DisplaySize` for `Size` on both the window and the sliced sprite, and `AddSprite` for `AddRenderNode` in every place a sprite is attached. That covers the state update, both `CreateImageRenderEntity` overloads and `CreateTextSprite`. The `Font` property setter, the clone path and the text sprite's initial setup all move to `Font`. Both alignment setters and the text sprite's creation move to `SetTextAlignment`. The layout hook that copies the window size into `MaxSymbolWidth` and `ExtraLineOffset` reads `Size` instead. The clone calls `CreateImageRenderEntity(Size, 0)` and copies the font from `_textSprite.Font`.

The part that is not just renaming is `AdjustSize`. It used to take, for each axis, the larger of the text extent and `_buttonSprite._originalSize`, meaning the atlas image's native size. The new sprite doesn't expose that field the same way. More importantly, a nine-slice button is meant to be as large as the caller asks, not as large as its source image. So the floor becomes the button's own `Size`, and the result is written back to both the window and the sliced sprite. The doc comment needs updating to say "button's size" rather than "image's original size". The check button's `AdjustSize` gets the same treatment.

For that to work, `Size` has to hold the requested size right after construction. In the image-based constructor I set `Size = size` after `CreateImageRenderEntity(size, offset)`, so the window and its sliced sprite agree. Otherwise the window would stay at its default and `AdjustSize` would compare against that. The text overload chains to this constructor, so it inherits the fix.

One edge case: because the floor is now the current `Size`, repeated `AdjustSize` calls only ever keep or grow the size. Fitting long text and then shorter text leaves the button at the longer width. I should check whether any caller relies on shrinking back. In the clone, `Text` is set before `Font` and the alignment setters, because those setters dereference `_textSprite`. That ordering stays as it is. I also need to confirm that setting `Size` on the window doesn't re-enter layout in a way that calls `AdjustSize` recursively.

A test should create a button with an explicit size and check that `Size` equals it. Then it should set text narrower than that size and expect `Size` unchanged, and set text wider on one axis and expect only that axis to grow, for example 150x30 text on a 100x40 button giving 150x40. The sliced sprite's `Size` should match the window's after each step. Cloning should produce a button of the same `Size` with the same font and alignments. Toggling enabled should switch the text color between the normal and disabled colors.